The helper in the reports code that advances a MM/dd/yyyy date string by one day gives wrong results on machines whose culture uses another date order, such as day/month/year. It should read and write month/day/year on every machine, so report date ranges stay correct whatever the regional settings.

Right now the method calls Convert.ToDateTime on the incoming string, which parses according to the current thread culture, then adds a day and formats with "MM/dd/yyyy". On a day-first culture, "03/04/2024" is read as 3 April rather than 4 March. Something like "12/31/2024" fails to parse there, and the catch returns the input unchanged. Output formatting is also culture-sensitive, because "/" in a custom format is the culture's date separator. So a German machine probably emits dots.

I'll parse with DateTime.ParseExact using "MM/dd/yyyy" and CultureInfo.InvariantCulture, and format with the invariant culture too. I could switch the thread culture or use TryParse, but pinning the format states the contract directly. The existing catch still returns the original string on failure. Exact parsing is stricter, though: single-digit months like "3/4/2024" will no longer parse, so callers probably need a look. Tests should run under a day-first culture and check month-end and year-end rollover and the unparseable-input path.